In the run-log writer, two logging methods each declare the message string as empty and then immediately overwrite it with the formatted text. This redundant assignment clutters the code. It should be a single initialization, with the log output left exactly as it is today.

In the NSRunLog class, two logging methods both set `string str = String.Empty` and then on the next statement assign `str = String.Format(format, args)`. The empty initial value is never read, so it is dead code. I'll fold each pair into one declaration initialized from `String.Format`. I'm doing the same kind of cleanup elsewhere, for example the JSON helpers that stored `sb.ToString()` in a redundant local before returning it, so these log methods should match.

Behaviour must not change. The timestamped `logStr` format, the trailing period and the append to `LogFilePath` all stay as they are. The comment noting that stray braces make `String.Format` throw still applies, and I'm not addressing that here. No test should need to change. Existing log output checks, if there are any, should still pass because the produced text is identical.